In this bullet pattern class, the state arrays give their sizes as bare numbers (60 and 100) rather than through the group and bullet count constants. The summary comment warns that those constants must stay at 60 and 100 to match. The rotation speed of both spinning sets is also a bare 420, repeated in two places. If someone changes a count or the spin rate in one spot, the others silently fall out of step, which risks out-of-range indexing or mismatched spin. Sizes and spin speed should each be defined once, with the current behaviour unchanged.

Right now the eight per-bullet arrays (fTimes1, fRo1, Pos1, v2PosAmend1 and their second-set counterparts) are all allocated as [60, 100]. The comment above them says they correspond to BGNum and BNum, and that those constants must be kept at 60 and 100 by hand. DrawBullets1 adds the per-second rotation factor from MovTimeHlp.MovFctPerSec_RoSpd_EnyBlt times 420 to fRo1. DrawBullets2 subtracts the same product from fRo2. So the spin rate is written twice as a literal.

The problem is duplication, not a current bug. Any loop bounded by BGNum and BNum indexes into arrays whose size was typed separately. If a constant changes and the literals do not, the loops either leave slots unused or index past the end. The spin rate has the same weakness: changing one direction and forgetting the other makes the two sets turn at different speeds. I size every array with BGNum and BNum directly, and I route both rotation updates through a single named constant, spdRoPrm, next to the existing itv and spdPrm. spdRoPrm has to equal 420 so the pattern looks identical. I will keep it a const so DrawBullets1 and DrawBullets2 stay cheap. Sibling pattern classes in the same namespace are getting the same treatment with their own counts and speeds.

The wrap logic stays as it is. fRo1 resets to 0 once it reaches 3600, and fRo2 wraps at or below 0 back to 3600, which the next check folds to index 0. Those bounds depend on the 3600-step circle table, not on the rotation speed, so they are not affected. I still need to check that every loop in this file that walks the arrays uses BGNum and BNum and not leftover 60 or 100 literals. The summary comment also deserves a second look, since the coupling it warns about no longer exists once the sizes come from the constants.

A test should pin down two things. Each array's dimensions must equal BGNum by BNum. One call to DrawBullets1 or DrawBullets2 with a known rotation factor must move fRo1 up, or fRo2 down, by exactly that factor times 420, with the same wraparound at the 3600 and 0 boundaries as before.